On the inventory page opened as a trading catalogue, tapping an offer or cancelling closes the page, but the caller never hears about it. The picked item is not handed over and the close callback never runs. The merchant's trade flow needs both to continue.

Today PerformCancel and PerformSubmit first call UIContext.ClosePage() and then invoke the callback through the field, as in _options?.OnClose and _options?.OnSubmit. The comments already say the page is disconnected by the time the callback runs. Disconnecting clears _options, so the null-conditional finds null and silently skips the call. That is why a tap or cancel looks like nothing happened to the caller.

I could reorder the calls and invoke the callback before closing. But the existing comment says the callback sees the page already disconnected, and a callback might open another page. So I keep the order and instead copy _options into a local before ClosePage, then invoke through that local. I'll also update the comments to say the options are saved because the disconnect clears them.

A test should open the catalogue for Mira and check that a tap records the picked offer. It should check that cancel records the close. In both cases the page should end closed, unpaused and with the HUD shown.